StatParameterPriorityComparer gives inconsistent results when both arguments are position parameters or both are bet sizing parameters. It returns 1 either way, so sorting is unstable and may misbehave. These pairs should get a consistent, deterministic order, like any proper IComparer.

Right now Compare returns 1 as soon as x is a position parameter, whatever y is. The same happens when x is a bet sizing parameter. So for two positions, Compare(a, b) and Compare(b, a) both say "greater". That breaks antisymmetry, and the doc comment even admits the order among them is not consistent. A sort built on this comparer can give output that depends on input order, or can throw on an inconsistent comparer. The fix is to check y inside each branch. If both are the same kind, I fall back to string.CompareOrdinal. Otherwise I keep returning 1. Ordinal order is simple and culture-independent, and the mixed cases keep their current ranking: positions last, then sizings, then list order.

I'll update the summary comment to say same-kind pairs are ordered by ordinal comparison. I'm not changing the checks that follow, where only y is a position or sizing parameter. Tests should pin down that Compare(a, b) == -Compare(b, a) for two positions and for two sizings. Compare(a, a) should be 0. Positions should still sort after sizings, and sizings after everything else.